In the invite-users onboarding step, deleting an invited user removes the row from the table. Clicking Complete Invitation afterwards still sends that user's id along with the others. The deleted user should be dropped from what is sent, so the business isn't charged for someone it removed.

Today, a successful delete removes the row by reference from Users and does not reload. BusinessUsersIds is only rebuilt by GetBusinessExtensionsAsync, so the deleted id stays in it. OnCompleteInvitationClicked then passes that stale list to OnConfirm. One fix would be to derive the ids from the current Users rows when confirming. However, the existing design deliberately sends the ids from the last successful reload, and I'd rather not change what that means. A forced reload after every delete would cost a round trip. So I remove the deleted id from BusinessUsersIds right next to Users.Remove, and only on the success path. A failed delete leaves both lists as they are.

The comments on the delete branch and in OnCompleteInvitationClicked need to describe this. A test should render the step with two users, delete the second one, click the next button, and assert that OnConfirm receives only the kept user's id.